When the multi mixer node is given only blend units that have no texture, it still queues a draw and returns an output texture. Nothing meaningful is drawn in that case. The node should draw nothing and report no result, so downstream nodes can tell there is nothing to show.

Today `Apply` calls `mixer.SetProperties(width, height, blendUnits)` and ignores whatever it returns. It then always enqueues the "Multi mixer" render command and goes on to hand back an output view. That result is filled in only after the queued command runs. When no unit carries a texture, the queued draw has nothing to blend, yet callers still get a texture back. The mixer's property setup already knows whether there is any textured unit. I want `SetProperties` to return a bool that says whether anything will be drawn. `Apply` then returns null early and skips enqueuing the command. I could filter the units in `Apply` myself, but that would copy the mixer's own idea of which units count, so I would rather ask the mixer.

`SetProperties` needs that bool return, which I still need to check in the mixer class. Callers that receive this output need a look, to make sure they treat a null output as "nothing". Properties are still set before the early return, which matches the existing comment that properties are set right away.

A test should build a device and a `MultiMixer` and pass a single default `BlendUnit`. It should then assert that `Apply` returns null.